A shot icicle currently has no team of its own. It only records the shooter's entity and colour. Because of that, team-based rules such as recognising a player's own icicle and the slow-motion handling cannot treat it as belonging to the shooter's team. Shot icicles should carry the shooter's team, and they should go back to having no team when reset.

Right now SetBullet copies the bullet's EntityRef and ShooterID onto the icicle. It takes the ColorID only when the shooter is a Player, and nothing about team is stored. The reset path clears HitByBullet, Bullet and ShooterID and restores the start position. Code that asks an entity for its team cannot answer for an icicle, because the generated team-pointer switch has no Icicle case and the icicle has no TeamID field. So PhysicsUtil.IsOwnIcicle and the slow-motion rules have nothing to compare against.

I'm giving Icicle a real TeamID component and adding the matching case in the team lookup. SetBullet will then fill it with Entity.GetTeamIDOrMinusTwo(shooter), and the reset will put it back to -2. Working it out from ShooterID every time would need the shooter to still exist, and a stored team survives the shooter dying or despawning. A null or teamless shooter falls through to -2, the same value as a fresh icicle. I still need to check that -2 means "no team" wherever teams are compared. Tests should cover: after a hit the icicle's team equals the shooter's, and after a reset it is -2 again.